TimeLineStruct, the entry type for the time ruler's step table, stores TimeFormat and DateFormat label patterns. Each entry carries these two strings around even though nothing uses them. The struct should hold only the span and tick spacing. It should still accept the table as currently written.

TimeLineStruct currently keeps four values per step-table entry: Duration, Increment, TimeFormat and DateFormat. The last two are string.Format patterns that the constructor receives and stores, and they have public getters. The ruler seems to label ticks some other way, so these properties are probably dead weight. I still need to search the project for reads of TimeFormat or DateFormat before I drop them, because any reference would break the build. I plan to keep the constructor signature with its timeFormat and dateFormat parameters and just stop assigning them. That way the existing table literals compile unchanged, and I don't have to rewrite every entry or touch the callers.

The doc comment needs updating so it no longer promises labelled entries. It should say that the table's format strings are not kept. CompareTo, which sorts by Duration, does not change. A test should confirm that entries built with any format strings still expose the right Duration and Increment and still sort by Duration.